When a test's dialog callback fails an assertion, the failure disappears. The callback runs on a message posted to the form, so the exception never reaches the test, and the dialog can stay open until the timeout closes it. Failures inside dialog handlers should close the dialog and fail the test with the original assertion message.

Today the dialog helper runs a Forms timer that looks for the top form, records its text into seen, and then posts answer(top) with BeginInvoke. Posting keeps a message box opened by the answer from being stuck inside the timer tick. The cost is that the answer runs as a posted message. An Assert.Equal that throws there goes to the message loop rather than to the code that called show. The form is left unanswered, so all that happens is the timeout close or a generic error. I also don't want to drop BeginInvoke and call answer directly, because the reason given in the existing comment still holds.

So I'll wrap the posted delegate in a try/catch. On an exception I keep the first one in a local and close the form with Answer(top, DialogResult.Abort), so show returns. After the timer stops, I rethrow it with ExceptionDispatchInfo so the stack trace is preserved. Only the first failure is kept, because later ones are probably consequences of the first. A test should fail an assertion inside a dialog callback and check that the helper throws that same exception instead of hanging.